The shared test helpers fall short for the new settings-window tests. Clicking a button that sits on a tab page other than the front one does nothing, and the fake tool scripts may log their arguments wrongly. Tests need both to behave faithfully.

Today Click finds the button and calls PerformClick directly. In WinForms that call probably does nothing when the button cannot be selected, and a button on a tab page that is not in front is not visible. The settings form has eight tab pages, so most of its buttons would silently ignore the click. I would rather not make them visible by hand. Instead I walk up the parent chain from the button, and for each TabPage I find, I set its TabControl's SelectedTab to it. That mirrors what a user has to do, and it also handles tabs nested inside tabs.

The fake tool script logs its name and arguments with echo. The sh echo may treat backslashes or a leading dash specially, and the arguments here are Windows-style paths full of backslashes. Writing printf '%s\n' instead logs the text literally. Tests should check that a button on a back tab really acts, and that logged arguments keep their backslashes.